When the help system turns a help file name into a full path, it builds the path with hard-coded backslashes. On systems whose directory separator is not a backslash, those paths are wrong and help pages fail to resolve. Paths should follow the platform's separator.

The method resolving help file names checks for a directory using Path.DirectorySeparatorChar. Yet when the name has no directory, it appends the literal "help\\#cc#\\html\\" form to basePath. Later, in the else branch, it calls CombinePaths with a fixed '\\'. On a system whose separator is '/', the result mixes separators or embeds backslashes as ordinary characters, so the file is never found.

I will build the bare-name subfolder with Path.Combine over "help", CURRENTCULTURE_REPLACEMENT_ID and "html", then add a trailing Path.DirectorySeparatorChar. That trailing separator matters, because the code appends the file name to the base directly afterward. CombinePaths already takes the separator as an argument, so passing Path.DirectorySeparatorChar is enough. The comment will describe the layout with neutral slashes.

I should still check that ConvertFromRelFileString and the culture-placeholder substitution don't assume backslashes. A test should resolve "a.html" and expect base/help/<culture>/html/a.html with the native separator.